The Xmodem handshake wait gives up after its fourth attempt even when that attempt succeeds. The port is closed and FAIL is shown though the device answered. A handshake that succeeds on the last allowed try should go on to the transfer.

In the connect loop, each xm.Send(null) adds 7 to nSent. Right after logging the countdown, the code checks only nSent >= 28. If it is true, xmodemPort is closed, set to null and FAIL follows. That check runs before the loop condition ever looks at nRet. So on the fourth try nSent reaches 28, and the code fails without asking whether the send succeeded. A device that answers late, on the last attempt, is treated as absent.

I mean to keep the budget of four 7-second attempts and only make the give-up branch depend on the result as well. The branch runs only when nRet is non-zero and nSent has reached 28. I'm assuming nRet of 0 means success; that fits how the loop appears to continue, but I should confirm it against the xm.Send contract. I could reorder the loop or move the check into the while condition. Adding the nRet test is smaller and leaves the countdown log untouched, so I prefer it. The comment also needs "without a handshake" added. The same pattern appears in another tool's XM.Send loop and should get the same fix. A test should cover three cases: success on the fourth try leads to the transfer with the port open, failure on all four tries still closes the port, and success on an earlier try behaves as before.